The app needs to build and run on .NET Framework 4.8, but the strategy sharing code still calls APIs that exist only in newer .NET: one-call SHA-256 hashing, hex conversion and the smallest-size compression level. Those calls should be replaced so the code compiles on 4.8. Hashes must stay lowercase hex as before, and share codes must still compress and decode.

Today the share-code encoder compresses the raw bytes through a ZLibStream with CompressionLevel.SmallestSize, writing into a MemoryStream left open for ToArray. Two places record a SHA-256: the file-reading path hashes the bytes as read, and Parse hashes the UTF-8 text. Both use SHA256.HashData and Convert.ToHexString, then ToLowerInvariant. Neither SHA256.HashData nor Convert.ToHexString exists on .NET Framework 4.8. The project is adding a shared helper in the Infrastructure namespace, NetFx.Sha256Hex, which returns lowercase hex with "x2" formatting. The purchase-log hashing and the update checksum are moving to it too. I route both hash sites here through that helper rather than adding local SHA256.Create code, so every caller produces the same hex form.

For compression I switch to CompressionLevel.Optimal, since SmallestSize is not a 4.8 level. ZLibStream now resolves to the project's own class under System.IO.Compression. Its level constructor writes a 78 DA header and wraps a DeflateStream. Compressed output may change in size, so existing codes still decoding correctly is worth a check in the decoder. Tests should pin down that a known input hashes to the expected lowercase 64-character string. They should also check that a share code encodes and decodes back to the same strategy, and that a code made before this change still decodes.